The trend/status log records the three phase currents at ten times their real value. The live display treats these registers as hundredths of an amp, so a raw 1250 shows as 12.50 A. The logged current min/max/average, however, scales the same raw values by 0.1, which gives 125 A. Logged currents should use the same scale as the live readout, so that trend data and reports agree with what operators see on screen. The comments that describe the scaling should be corrected to match.

The status-logging path reads `controller.recent_data[3]`, `[4]` and `[5]` for the three currents and multiplies each by 0.1 before it updates min/max/count and builds `avg`. The packet-decoding path for the live view builds the same currents with `sv*0.01`, and its comment says plainly that currents are hundredths of an amp on the wire. The next register in the logging path, `recent_data[6]`, already uses 0.01. So the logged currents are out by a factor of ten. The cause is only the wrong multiplier on those three lines. Nothing is wrong with the averaging or the min/max logic.

The fix is to change the three multipliers to 0.01. I don't want to rescale anywhere else. The live decoder and the comment both say hundredths, and correcting the logged values at the point where they are taken means every later use is correct too: the `avg` that restarts at the first current, the stored min/max, and the rounding to three decimals in the report section. Rounding to three places still leaves one digit beyond the hundredths of the raw value, which is enough for the averaging results.

Several comments become stale and need updating. These are the note that says the later register is scaled "by 0.01 rather than 0.1", the report comment about currents "scaled by 0.1", and the decoder comment that says the trend log uses 0.1 instead. Voltages above the currents keep their own scaling. Log data already stored at the old scale will be ten times too large, and anything that compares it with new data probably needs a look. A test should feed raw 1250 into each current register and check that the logged min, max and average come out as 12.5.